The chart controls have small readability problems. A scrollability setting is compared against true even though it is already a plain boolean. A comment about pruning old data points is garbled ("remove the first points while over time back"). I want both cleaned up with no change in behaviour, so the code is easier for maintainers to follow.

In this control, the pane's EnableAxisXScrolling is set from isScrollable, and the code writes `isScrollable == true ? DefaultBoolean.True : DefaultBoolean.False`. The `== true` only makes sense if isScrollable were nullable. Its declaration probably makes it a plain bool, but I should confirm that before dropping the comparison. If it is plain, the ternary on isScrollable alone gives exactly the same result. Further down, after each chartData is added, a loop removes entries from the front of _chartSensorDataCollection. It keeps going while the first entry's TimeStamp is earlier than the new point's TimeStamp minus _chartSelectedTimeRange minutes. The comment above that loop doesn't say this in readable English, so I'll reword it to say the oldest points outside the selected time range are dropped.

Neither edit should change behaviour, so no new test is needed. The only thing that could go wrong is isScrollable being nullable, and the existing build would catch that. This fits with the companion cleanup in the bar chart control, where series1 and series2 are renamed to descriptive names and the Chinese summary comment is replaced with an English one.